Column type objects report stale or wrong types. Assigning the NChar type reads back as something other than "nchar". Numeric and decimal columns have no DbType of Decimal. Reassigning a type name on the same instance keeps flags from the previous type, so "ntext" followed by "nvarchar" does not read back as NVarChar. Each type should read back exactly as it was set.

The type is stored as an OleDbType plus the m_bLong and m_bFixed flags. Reading it back depends on all three, so the flags have to be right. The NChar case sets m_bFixed to false, which makes it look like a variable-length WSTR. That is nvarchar, so it should set true. The DbType mapping has no OleDbType.NUMERIC case, so both numeric and decimal miss Decimal. Adding that case fixes both.

The string setter resets only m_nArgs to 0 and never resets m_bLong or m_bFixed. Any case that does not set them keeps the old values. "ntext" leaves m_bLong set, so a later "nvarchar" still looks long. "varbinary" leaves m_bFixed false, so a later "binary" still looks variable. I will reset both at the top to m_bLong false and m_bFixed true, the same baseline the SqlDbType setter probably uses, and let each case change only what differs. I won't clear flags case by case, because that misses types added later. Unknown names still throw with m_type unchanged, but the flags are already reset by then, so I'll update that comment. Tests should cover NChar reading back as "nchar", Decimal and "numeric" giving DbType.Decimal, and the ntext→nvarchar and varbinary→binary sequences on the same instance.